In the text compare view, Copy and the null check act on the wrong side. With the right editor active, copying puts the left value on the clipboard, and IsNull tests the left value. The other editors have the same problem in reverse. Each action should use the side of the active editor.

Right now `IsNull` checks `Value2` whenever `ActiveEditorType` is not `TextCompareControlType.Right`, and checks `Value1` when it is. `CopyToClipboard` has the same crossing: it passes `LeftData` to `DbClipboard.UpdateFromBlob` when the right editor is active and `RightData` otherwise. The doc comments even describe this crossing, as if it were meant. It is probably just a swap. The user looks at one pane, but the null state and the clipboard contents come from the other pane. I take it that `Value1`/`LeftData` belong to the left side and `Value2`/`RightData` to the right; that pairing still needs a check against how the view fills them.

The fix is to swap both ternaries. The right editor then uses `Value2`/`RightData`, and every other editor type, not only Left, uses `Value1`/`LeftData`. I'll rewrite the comments to match. I'll also check whether anything else depends on the old mapping, such as menu enabling through `IsNull`. A test should set up different left and right data. It should pin down that copying with Right active yields the right data and with Left active yields the left data, and that `IsNull` follows whichever side is null.